The synthetic (hidden-liquidity) iceberg detector in the MBO flow logic does not measure what it claims. It should flag a price level where fills keep arriving while other participants keep adding orders back at that price and side. Today its "replacement" count really counts repeated executions at the level, and it measures the gap from the time of processing rather than from the book's own event time. Repeated fills can raise SIB pulses with no refills at all, and results can drift with processing pace. Detection should rest on actual refills, counted in event time.

Today, on each execution, the code builds a key from side and tick and looks up a `V292SyntheticLevelState` in `v291SyntheticLevels`. If the last execution at that key falls inside `Math.Max(100, V292SyntheticIcebergWindowMs)` of `now` and `levelVolume > 0`, it bumps `Replacements`. Otherwise it resets the count to zero. After the check it stamps `LastExecutionUtc = now`. So "replacements" is a run length of fills, and nothing looks at whether any order was added. A heavy level being eaten through in several prints would pass the `V292SyntheticIcebergReplacements` threshold without a single refill. And because the gaps are taken from `now`, the answer can depend on how fast events are processed, not only on the order flow.

The flow window `v281MboFlowWindow` already holds typed events with `Kind`, `TickKey`, `IsBid` and `TimeUtc`, and `exec3` is computed from it. The direct fix is to count the "ADD" entries at the same tick and side whose time lies within the synthetic-iceberg window before the fill's own `p.TimeUtc`. That count becomes the replacement figure, checked against the same threshold and combined with the existing `exec3 > levelVolume && exec3 >= large` conditions. I prefer this to patching the per-level state by counting adds into it from elsewhere. The window already has the data in event time, and a second copy would need its own expiry. The pulse payload, strength formula and the PA/sweep checks stay as they are. `exec3` keeps its 3-second window relative to `now`, and I'm leaving that alone here.

With the count taken from the window, the `Replacements` field and the dictionary upkeep in this method are no longer needed. I'll drop the field from the class. `LastExecutionUtc` and `v291SyntheticLevels` may still be read or reset elsewhere, so that still needs a look before anything else is removed. The difference `p.TimeUtc - x.TimeUtc` is negative for any ADD stamped after the fill, and such an ADD still passes the `<=` test. I should confirm the window only holds events up to the current one when this runs.

A test should pin that repeated fills with no ADDs never raise SIB, however many there are. It should also pin that enough ADDs at the same price and side inside the window, with `exec3` above the level volume and `large`, do raise it. ADDs on the other side, at another tick, or older than the window must not count, and the result must depend only on event timestamps, not on when the fill is handled.